The host skill handler no longer compiles. It refers to task helpers through `UEngine.`-qualified names, and it imports two `UEngine` sub-namespaces that probably no longer resolve. The handler should build again. Its behaviour stays the same: it still triggers the silent task-help step for the active region task.

In the branch I'm touching, the handler gets the host task manager from `UEGlobal.GetHostTaskMan()` and reads the active region task. If there is one, it calls `UETaskUtil.HandleTaskHelpOperation(task.taskTID, false)`. The helper class is declared in the global namespace, not inside `UEngine`. That means the `UEngine.UETaskUtil` qualification cannot resolve. `UETaskDef` is used unqualified elsewhere without `using UEngine;`, so I can drop its prefix too and let normal lookup find it. The `UEngine.Ext` and `UEngine.CollSys` imports appear unused here and probably point at namespaces that are gone, so I'll remove them.

I could instead wrap the helper in `UEngine` to match the old qualified call. The newer task dialogs, though, use these names unqualified, so dropping the prefixes here is the smaller and more consistent fix. I'll keep `using UEngine;`. Passing false still means no notify appears when there is no host player. A test should confirm the file compiles and that an active region task still triggers the task instruction for its `taskTID`.